The manager's theme-size and touch-handling code still uses older names for the AR source and the tracking state: `ThemeARModel.AR_MODE_FROM_FOLLOW` and `ARTrackingStatus.NOT_TRACK`. The related classes now compare against `ThemeARModel.AR_MODE_FROM_SEARCH` and `TrackingStatus.LOST`. The manager needs to use the same names so the project compiles and its lost-tracking show/hide behaviour matches the rest of the AR code.

Separately, applying a theme size crashes when the theme data string has fewer than four fields. It should fall back to a sensible default instead.

Right now, when a theme size is applied, the manager asks whether `MyISARUnity.themeARModelFrom` equals `AR_MODE_FROM_FOLLOW`. If so, it goes straight into AR mode. Otherwise it rotates the camera around and reads `themeDic[3]` to decide between AR and non-AR mode. The touch and show/hide code compares `MyISARUnity.trackingStatus` with `ARTrackingStatus.NOT_TRACK`.

The neighbouring code has moved to other names. The base behaviour sets the status to `TrackingStatus.LOST` whenever the pose isn't tracking, and the derived behaviour checks `AR_MODE_FROM_SEARCH`. The derived manager tests `TrackingStatus.LOST` and `ThemeMode.AR_MODE`. This base class is the one place still using the old enum and member. That probably means it no longer compiles, and even if it did, its notion of "lost" and of the search-sourced mode wouldn't agree with the rest. So I'll switch the tracking checks to `TrackingStatus.LOST` and the source checks to `AR_MODE_FROM_SEARCH`. That covers the early branch in the theme-size handler and the `bSupport` expression. With that, `bSupport` matches `isShowObjectWhenTrackLost` in the derived behaviour term for term. I'm doing a straight rename and not adding a compatibility alias, because every sibling file already commits to the new names.

The `themeDic[3]` read throws when the split theme string has only three parts. The caching path in the derived behaviour builds a string from width, height and name, which is three fields. I still need to confirm whether that exact string ever reaches this parser, but shorter input is plausible either way. I'll guard on `themeDic.Length > 3` and default to 0 otherwise. Since only 2 selects AR mode, short data falls to the non-AR branch, which is the conservative choice. A malformed fourth field would still throw in `int.Parse`. I'm leaving that alone because a malformed value isn't the reported case.

Any other file still referencing the removed `NOT_TRACK` or `AR_MODE_FROM_FOLLOW` needs a look. Tests should check these cases:
- A three-field theme string gives non-AR mode without an exception.
- A fourth field of 2 gives AR mode.
- With support enabled, AR mode and `TrackingStatus.LOST`, `ThemeShowAndHide(false)` is invoked.
- While tracking, `BeginTouchFinger` receives false.